Across the game scripts, every spawn of a prefab through Instantiate wraps the result in a redundant cast, written either as "as GameObject" or as "(GameObject)". These casts add noise and hide the type the call already returns. The spawn sites should read cleanly, with no cast, and gameplay must behave exactly as it does today.

In BlenderControll, the two popup spawns at hitB.transform.position and the particleEffect spawn at ImageUITime all take Instantiate's result "as GameObject". The same habit shows up elsewhere: GameManagerKoalaGame1, KoalaController, ControllerBalloon, SetUpAds, AllResolution, AppearLeaf and StarManager use "as GameObject", and AudioManager uses a "(GameObject)" cast. Since every result is stored in a GameObject variable or slot, the prefab fields are probably declared as GameObject. That would make the generic Instantiate overload return GameObject directly, so the cast does nothing. I need to confirm that declaration for each field. Where a field has a different type, the call will fail to compile once the cast is dropped, and that is better than an "as" quietly yielding null.

I'll drop the cast at each call and keep the arguments, positions, rotations and the Destroy timings as they are. Dropping only the cast keeps each spawn's behaviour unchanged, so there is no edge case beyond the field types. There is no logic to unit-test here. A clean compile, plus a quick check that the score popups, particles, tutorial markers, black bars, stars and audio clones still appear, covers it.